The internal class holding per-node and per-edge bookkeeping for a planar embedding is named tggX, which says nothing about its purpose. Every signature and field that takes it is hard to read. It should have a descriptive name everywhere it appears, with behaviour unchanged.

The bookkeeping class carries a doc comment saying it holds per-node and per-edge data for one planar embedding of a layout graph. Its name, tggX, gives a reader nothing. Many places take it: Pg2U and xg2n in this file, and Ig2Z, Fg2s, gg26, kg2B, the ConnectorEdgeDecomposer, OgWK, GroupNodeRingReplacer and EdgePathRestorer elsewhere. Each of those signatures is opaque until you open the class. I want to rename the class itself to PlanarEmbeddingData so the name matches that comment.

This is a pure rename. In this file only the types of the graph parameters on Pg2U and xg2n change, and the method bodies stay as they are. The class also refers to itself: its constructor, the NodeData and EdgeData generic arguments in the data maps, DisposeDataMaps, and the nested NextEdgeProvider's owner field. Those references have to follow.

I'm leaving the other odd method names for a separate pass. No new test is needed. A full build that compiles cleanly is enough to show no reference was missed, and existing layout tests should pass unchanged.